When a maneuver node needs more delta-v than the remaining fuel can give, its burn time is infinite, yet the node's "burn now" cue turns on and stays on from the moment it exists. The cue should only light for burns that can actually be completed, so pilots aren't told to burn for a node they cannot fly.

The node info builder sets BurnNow when node.Dv exceeds 0.05 and tRel falls inside a window running from half the burn plus 30 s before the node to half the burn after it. When fuel is too short, burn is positive infinity. Then -0.5 * burn - 30 is negative infinity and 0.5 * burn is positive infinity, so both bounds pass for any tRel. BurnNow ends up true at every moment for any node over 0.05 m/s. The display already shows such a burn time as 0, but the flag uses the raw infinite value.

I'll require double.IsFinite(burn) in the BurnNow condition and update the comment. I won't substitute 0 for the infinite value, because that would still open a 30 s window around a burn that can't be done. IsFinite also rejects NaN, though NaN already fails the comparisons. A test should check that an infinite-burn node never reports BurnNow, before or after the node, and that a finite burn still opens and closes at the same bounds.